The guild siege battle-condition window does not keep itself current. When new play logs arrive, or when the tower log for a guild viewed before the match comes back, the condition list for the selected defense area is not refreshed. The area tabs also do not show the clear bonus that fully clearing each area gives. Players need the list rows filled from the selected area of the match my guild is attacking, and each tab labelled with its bonus. Otherwise they decide on stale or missing information.

The window already has TryListUpdate. Its comment says that with no area group selected, the list keeps its earlier rows rather than being emptied. What it lacks is a way to fill each row, a response to the data events, and the per-tab bonus text. The rows should come from GuildWarMgr.Instance.curGWarInfo.attackInfo.defenseArea.group, indexed by _selectedGroupIndex. That index can be out of range, for example before any tab is picked. So I want one accessor that bounds-checks it and returns null, and OnScrollUpdateListItem calls only that accessor. The row callback also checks _item_index against defenseInfoList.Count, and only then calls Init with the attack match's matchSerial and the defense info.

For the bonuses, I walk toggleGroup.toggleList and the group array together, stopping at whichever is shorter. A mismatch between prefab tab count and server group count must not throw. I guard against a null toggleGroup or toggleList and against null entries. Each tab's child LocalizeString gets clearBonus as its param. I chose to put the value into the localized string rather than write text directly, so the wording stays in localization.

The event handlers follow the same pattern the sibling siege windows use. OnUpdatedPlayLogList refreshes the bonuses and then the list, because new logs can change both. OnReceivedBeforeMatchGuildTowerLog only refreshes the list. How these handlers get subscribed still needs a check in the rest of the class.

A test should cover these cases:
- an out-of-range selected index leaves the rows untouched;
- more tabs than groups does not throw;
- each tab shows its own group's clearBonus;
- rows bind to the chosen group's defense entries.